The storage category handlers in GVSelGridCateStorage and GVSelItemCateStorage still switch on the old IVENTID_SAVE, IVENTID_GET and IVENTID_RESERVE constants of GVChildCateTradeGoods. The child now reports its events through its command enum, so these switches no longer match it. The handlers should key off the child's current command identifiers, so that save, get and reserve from the trade-goods child still reach the storage view.

Both storage classes register FUNC_CHILD_TRADEGOODS on the trade-goods child. Each switches on the incoming type. Save, get and reserve are each reposted as the parent's own E_COM command with the original parameter and return true. Anything else falls to the default branch. The cases name GVChildCateTradeGoods.IVENTID_* constants. The child now exposes its commands as GVChildCateTradeGoods.E_COM, and the ship-side list and item handlers are moving to that enum in the same way. Keeping the old constants would leave these two files as the odd ones out, or unable to build. I need to confirm that the old names are really gone from the child.

The fix is to cast GVChildCateTradeGoods.E_COM.SAVE, GET and RESERVE to int in the case labels. The handler receives an int, and the cast keeps the labels constant, so the switch stays valid C#. The forwarding bodies and the default branch stay the same. A test should send each of the three child commands and check that the parent's matching E_COM command is posted with the same parameter. It should also check that an unrelated type still goes to the default branch. I'll search the project for any remaining IVENTID_ references.